The layout builder `X` has a new, consistent parameter vocabulary: `show` for visibility, `z` for draw order, and `width`/`height`, `spacing` and `alignment` for sizing. Other windows are being migrated to it. The quest window still uses the old names: `enabled` on a vertical div, `overridingOrder` on a fixed button, and an `ignoreLayout` flag on the collapse toggle button. The file also carries a pile of `using` directives it no longer needs. Bring this window in line with the new API so it keeps building and behaves the same: a collapsible quest header with a clickable arrow and an invisible full-size click area.

The quest entry builds a header `HDiv` with a small frame, the quest name, an arrow button whose sprite maps `quest.Collapsed` to "ui.btn.down" or "ui.btn.up", and a transparent "ui.shade.white00" `BtnFixed` sized `U.Parent` by `U.Parent` that swallows clicks and also calls `ToggleCollapsed`. Below the header, a `VDiv` holds the description and the progress bar, and its visibility is tied to `quest.Collapsed.Not()`. The call sites still pass `enabled:`, `overridingOrder:` and `ignoreLayout:`. The reworked builders use `show` and `z`, so these names need updating.

The renames are mechanical: `enabled` becomes `show` on the body `VDiv`, and `overridingOrder: 1` becomes `z: 1` on the invisible button. The arrow is less obvious. It was an `X.Btn` marked to ignore layout, which in effect made it a fixed, out-of-flow element. I'll express that directly with `X.BtnFixed` rather than look for a new way to spell `ignoreLayout`. Its position still depends on `BtnFixed`'s default anchoring, so I need to check that the arrow stays where it was in the header and isn't drawn under the `z: 1` click catcher in a way that matters. Both controls call the same toggle, so overlap is harmless functionally.

With the lego, scroll-list, stringId, lg and common namespaces no longer referenced, I'll drop those usings. The remaining windows still need the same migration. A quick check should confirm three things: tapping anywhere on the header toggles the state, the arrow sprite flips, and the body hides when the entry is collapsed.